Each property setter in the News model class captures the current value into a local `_oldValue` before assigning, then never uses it. Id, ContentType, Body, Copyright and Hslug all do this. It leaves unused locals in every setter and reads as if old-value tracking exists when it doesn't. Remove the dead captures so the setters do only what they appear to do.

In each of these setters I see the same steps. An inequality check against the backing field comes first. Then the current property value is read into `_oldValue`, the field is assigned, and `RaisePropertyChanged` is called with the matching `PropertyNames` constant. `_oldValue` is never passed anywhere, so the read is dead. That read goes through the getter and only returns the field, so dropping it changes nothing observable. The equality short-circuit, the assignment and the notification name all stay exactly as they are.

I could make the old value useful instead, for example by passing it into a richer change notification. Nothing in these setters consumes it, though, and the sibling model classes carry the same leftover, so I'll do the simple cleanup consistently across them. A test should pin down three things for each property. Setting an equal value, or null over null, raises no event. Setting a different value raises exactly one event named after the property. The new value is readable afterward.